When an entry has several events or data items of the same kind, the later ones are always joined onto one line with the multiple-value separator. Users who turned on "each on a new line" for events should also get repeated items of the same kind on their own lines ("auch für Mehrfachdaten"). Today that option has no effect on repeated items, so long lists stay cramped on one line.

In the tag-output code, a second or later value for the same tag is prefixed with sTrE. That is the separator from txtTrenMul, with "; " as the fallback. This happens both for the sOutFe entries, where the TYPE prefix s4 is added only if att contains no "(", and for the tag-1 format entries in sOutT1X. The event and family-event collectors in another part of GedEin use OFB.sTrE the same way. So there is no point where the new-line settings can take effect.

I am not hard-coding "<br>" at each call site. Instead I use one shared separator, sMuE, in OFB. It is set to "<br>" when both chkNewLineE and chkNewLineMuE are checked, and to sTrE otherwise. Data fields get a matching sMuD, which falls back to ", ". When the options are off, the output therefore stays exactly as before. A test should cover both settings. The first item must still get its label or sOut, and later items must be joined by "<br>" or by the separator.